Each test class in the UI test project carries its own copy of the same reflection plumbing. It reads private fields of a form, invokes private event handlers with a sender and EventArgs, builds MouseEventArgs for a click point, and catches and closes the message box a handler shows. The banana pattern dialog tests, the tileset tests, the sprite image tests and the graphics tests all repeat this with small differences. The tests should share one set of helpers, so each file only states what it is checking and a fix to the plumbing lands in one place.

Right now the banana pattern dialog tests define their own helpers. `Get<T>` reads a private instance field of `BananaPattern` by reflection with `NonPublic | Instance`. `Call` looks up a private method by name and invokes it with a raw object array. `Mouse` builds a `MouseEventArgs` for the given button and point and passes it as the second argument. Callers have to spell out the sender themselves, as in `Call(d, "Apply_Click", null, null)`, which passes a null EventArgs. The graphics-side test classes carry near-identical versions keyed to `GFXeditor`, each with its own `Any` binding-flags constant. They also each repeat the sequence that opens the graphics editor from the main window menu and snapshots the ROM, plus a timer-based `Message` helper that scrapes `msgbox_text` from any open `MessageBoxForm`.

The problem is duplication rather than a bug, though the copies have already drifted. One `Call` passes `e ?? EventArgs.Empty` and another passes the EventArgs through as given. One opener calls `Application.DoEvents()` and another does not. One `Message` disposes its timer in a `using` block and another disposes it by hand. Whichever copy a test author copies next decides how it behaves.

I'll make `App`, which the tests already use for `App.Open`, the shared home. Its helpers get imported with `using static Tests.App`, so calls stay short. They are `Field<T>(obj, name)`, `Handler(obj, name, e, sender)`, `At(x, y, button)` and `Message(action)`, plus `OpenGFXeditor(rom, out snapshot)` for the graphics classes. A static import beats a shared base class because these are xunit classes with different constructors and fixtures. It also keeps call sites looking much like they do now. The helpers need to take any object and use its runtime type, not a fixed `typeof(BananaPattern)` or `typeof(GFXeditor)`. For fields I'll include both public and non-public instance flags, as the graphics `Any` did. That way a field made public later doesn't silently break a lookup.

A few cases need care. `Handler` should default the EventArgs to `EventArgs.Empty` and the sender to null. That makes `Handler(d, "Apply_Click")` equivalent to the old call for handlers that ignore their arguments. If a handler does read `e`, it now gets `EventArgs.Empty` where it used to get null, and that is probably an improvement. `At` has to default the button to Left, because the graphics tests never passed one. The banana dialog also needs right-button and `MouseButtons.None` moves, so the button stays a parameter. The banana `Mouse` helper just forwards through `Handler` with `At(x, y, b)`.

The BananaPattern dialog's field `BP` has type `SuperGorillaMaker2.Core.LevelLoading.LevelBananas.BananaPattern`, which shares its simple name with the form. `Field<T>` is generic over the result, so that cast keeps working without a name clash. With `System.Reflection` no longer referenced here, its using goes away. The sprite file can drop its `System` and `System.Windows.Forms` usings where nothing else needs them.

No test asserts anything new, so the existing assertions are the check. The first test paints column-wise cells and writes bytes back to the ROM. The second rewrites the width, height and address and reads back the ROM bytes and text boxes. Both must keep passing with the same expected values. If reflection lookup or the event arguments changed in any meaningful way, the ROM bytes or `Cells` arrays would differ, so these tests already pin down that the shared helpers behave like the local ones.